Form posts built from name/value collections send values without URL-encoding. Characters such as '=', '+', '%', spaces and non-ASCII text reach the server garbled or misparsed. Values should be sent so the server decodes exactly the text intended, with UTF-8 preserved.

Right now the POST body is built by joining "key=value" pairs with '&'. Each value has '?', '&' and '"' swapped for spaces and is then appended raw. Any '+', '%', '=' or space in a value is left for the server to read as form syntax. The body bytes come from Encoding.UTF8, but non-ASCII characters are not percent-escaped. The space substitution only stops a value from splitting into a new pair, so it is not real encoding. I'll keep that substitution so the server sees the same characters as before and add WebUtility.UrlEncode on the value only. It uses UTF-8 and turns spaces into '+'. Keys stay as they are.

A null value still throws on Replace before the request is sent, and that stays unchanged. The same pattern in the Video builder needs the identical fix, and the other builders probably do too, so they need a look. A test should confirm that a value containing '+', '%', '=' and accented letters comes out percent-encoded and that "a&b" is sent as "a+b".